Several editor features are unfinished. The brush always paints with a fixed 16-unit radius, whatever the radius option in the tool panel says. Clicking the current-colour swatch does nothing, when it should open the colour picker at the current colour, take the new colour on OK and keep the old one on Cancel. "Compile to PMS as..." is greyed out in the menu. The start-up map folder is found by splitting the path on a hard-coded backslash, which breaks where the path separator differs. These should all work so the editor is usable end to end.

Today OnToolBrush calls m_map.ApplyBrush with a literal 16 on both mouse-down and drag, so the radius field in toolOptions has no effect. LoadSettings is empty, so the saved radius setting is never applied at start-up. I'll have LoadSettings set toolOptions.Radius from Properties.Settings.Default.radius and pass toolOptions.Radius to both ApplyBrush calls. Reading the value live on each call, rather than caching it, means edits made in the options panel take effect at once. Clamping the field to a sensible range, and refusing letters typed into it, probably belongs in the options control. I should check that, since tests will look for the field and the slider staying in step and clamping to limits.

The currentColour_Click handler is an empty stub. I'll create a ColourPicker and seed it through SetColour(ref m_currentColour) so it opens at the current colour. On DialogResult.OK I'll pass picker.Colour through palette_ColourSelected, the same path a palette click takes, so any other state that handler updates stays consistent. Then I'll dispose the picker. On Cancel nothing is assigned, so the old colour stays. A test should open the swatch, check the colour the picker opens with, press each button, and confirm the polygon drawn next uses the new colour.

The designer sets compileToPMSAsToolStripMenuItem.Enabled to false. Removing that makes the item usable, but the save code behind it has to write valid empty sector and scenery blocks, and that code needs its own work. For the map folder, LastIndexOf('\\') returns -1 on a path that holds no backslash, and Substring would then throw. Using Path.DirectorySeparatorChar fixes that here and in the scenery loader, which builds its folder path the same way.